The softphone channel reports local extensions, groups and the phonebook, but it gives nothing for parking orbits or for groups on remote PBXs reached over a bridge. Clients cannot list park slots, see bridged groups with their bridge number and prefix, or resolve a remote extension's dialled number to a contact name. All of this should load with the rest of the data at login.

Today the login path loads my extension info, the local groups, extensions and phonebook, and LookupContactName resolves numbers through those. Remote groups behind a bridge and parking orbits are never asked for, so a number like "8202" (prefix "8" plus a remote extension) resolves to nothing. I want the channel to expose RemoteGroups, where each entry carries RemotePbx, BridgeNumber, Prefix and its group Items. I also want Parkings with named Items. The prefix should be applied when indexing remote members, so that the prefixed number resolves to a name. I'm reusing the Groups type for remote groups, which keeps the member model the same and only adds bridge metadata.

In the scripted-server test, I should pin down that one bridge "800" with a group "Branch Sales" arrives, that the parkings come back in order as "Park 1" and "Park 2", and that "8202" resolves to "Hugo Imhof". The event test also fixes the order. After MyExtensionInfo, a remote Groups event with prefix "8" comes first, then Parkings with two items, then the local Groups. The fake server and the sample program need matching updates.